In the move handler of ShotWindow, `cancelled` is declared as a bare local early and only assigned after the try/catch. That split makes the code harder to read than it needs to be. I want it tightened to declare at first assignment, with the move, cancel and error behaviour left exactly as it is.

Right now `cancelled` is declared before the try block and first assigned after it, from `EndWork(work)`. Nothing inside the try or the catch touches it. The catch path calls `EndWork` itself and returns. So the early declaration does nothing except stretch the variable's scope and make a reader check for other writes. `done` is different. It is assigned inside the try and read afterwards, so it has to stay declared outside. Only `cancelled` can become a `var` at its single assignment.

This is purely a cleanup. `EndWork` is still called once on each path, and the later use of `cancelled` sees the same value. The thumbnail-cache loop elsewhere in ShotWindow gets the same treatment: a pre-declared `meta` goes away and `found.Value` is used directly, which is fine because it is already guarded by `HasValue`. No new test is needed. The existing move and cancel behaviour only needs to compile and behave identically.